Moving the options volume slider changes the percentage label, but the music probably keeps playing at its old level until the options are saved, so the player cannot hear the setting while adjusting it. Several other rough edges are being fixed alongside this. A later fade-out should darken from clear rather than jump. Coin visibility should mark the coin that actually entered the camera area. The paddle should stop when the player switches from gamepad to keyboard, and the HUD should read zero when a new run starts. The menu tests must keep passing with the new scene timings.

The menu tests drive the game through scripted waits. ToOptions waits 4.2 seconds before loading "01b Options". The shop and credits tests start the same way. The credits test then waits 7 seconds and expects to be back on "01a Start". The splash and start-up sequence is being retimed alongside the transition fix. StartTests will expect the game to still be on "00 Splash" at 4.4 seconds, where it used to check at 3. So 4.2 is probably no longer past the point where the menu accepts LevelManager.Loadlevel. I am moving every entry point in this class to 4.7, matching the shared StartGame helper and the other test classes. The credits test gets a larger budget of 11 seconds, because the return to the menu probably now takes longer with the added fade. I am keeping it a plain wait rather than polling, to stay in the existing script style.

The behavioural gap here is the volume. OptionsAreSavedAndReadAtTheNextStart sets volumeSlider to 0.45 and checks "45%". Nothing checks that the MusicPlayer's AudioSource actually follows the slider. The volume should track the slider live, before anything is written to preferences. The saved-and-reloaded half of the test already covers persistence, so the new assertion belongs right after the percent check. It should use the exact 0.45f that the slider receives.

Exact float equality is acceptable only if the value is passed straight through without scaling. If the options code turns out to scale the volume, the assertion needs a tolerance instead. The remaining fixes are covered in their own test classes: the fade-out, coin visibility, the paddle velocity clearing in FixedUpdate, and the HUD reset. Here I only need the timings to stay consistent with them.